Value converters report their errors through two unrelated trace sources. Some use the general GUI trace and others use a trace source that belongs to a dialog event-args class. That makes converter failures hard to filter or route. Every converter should log to one dedicated source so binding and conversion errors can be turned on and inspected together.

Right now BoolToFileBrowserColumnHeightConverter reports failures through GUIUtils.GuiTrace.Source. That covers a non-bool value in Convert, which then returns UnsetValue, and every ConvertBack call. Other converters such as StringContainsConverter, StringTruncateConverter and TimecodeSourceTextConverter log through DialogStreamPluginEventArgs.captionSet instead, which is an odd home for converter diagnostics. Because of that split, converter errors either get mixed into general GUI output or sit behind a dialog class's source. Nobody can enable converter tracing alone.

I'll add a dedicated ConverterTrace class in the GUIUtils namespace that exposes a Source, and point every converter's TraceEvent calls at it. I'm doing this rather than standardising on GuiTrace so converter noise can be configured separately. The event type, the id of 0, the message text and the return values stay the same. Only the destination changes. The converter files that aren't listed probably need the same sweep, so I'll search for both old sources. A test should attach a listener to ConverterTrace.Source and check that an unsupported ConvertBack emits an Error event with the converter's message.